Under Mono the main window's menus and toolbar lose track of which window is active. Clicking into a tool window does not update them. Opening a template into the empty window behind another does not bring it forward. Saving, or saving under a new name, leaves the Save item naming the old file or another window. Commands such as View XML, View Code, Compile, Reload and View as HTML can then act on the wrong window. The menus should always follow the window the user clicked into, opened or just saved, on Mono as well as on Windows.

Today the main window works out the active window in many places by reading dockPanelTemplate.ActiveContent, falling back to ActiveDocument. It does this in dockPanelTemplate_ActiveContentChanged, returnActiveFileWindow, menuViewXml_Click, ViewCodeToolStripMenuItem_Click, compileRunToolStripMenuItem_Click, compileAndSaveFormToolStripMenuItem_Click, reloadToolStripButton_Click and ViewAsHTML. The handler that updates the menus is wired to ActiveContentChanged and also to ActiveDocumentChanged, because under Mono the dock panel raises only the latter. The save handlers already ask windowsManager.ActiveWindow, but returnActiveFileWindow then ignores the window it was given and reads the dock panel again.

The cause is that under Mono the dock panel tracks no focus, so ActiveContent stays null. A tool window clicked into is never seen as active. A document opened or saved raises nothing the main window listens to unless the active document itself changes. The window manager is getting a better notion of the active window. It remembers the tool window last clicked into, which it notices on Application.Idle through ContainsFocus, and it exposes an ActivateWindow method plus an ActiveWindowChanged event raised with the dock panel as sender. I want the main window to rely on that single answer instead of keeping its own copy of the dock panel expression in eight places.

One option is to patch each call site with the extra tool-window fallback. I'd rather have every handler read windowsManager.ActiveWindow and subscribe dockPanelTemplate_ActiveContentChanged to ActiveWindowChanged next to the two existing subscriptions. That way there is one definition of "active", and the Mono workaround lives inside the window manager. The existing subscriptions stay, so Windows keeps its normal path. The handler's cast to ITemplateToolWindow still assumes every dock content implements it, and a null active window still goes to the else branch. In returnActiveFileWindow the matching branch should simply return the ttw it checked, so the window it tested is the one it returns.

For saving, SaveFile and SaveFileAs need to report whether they saved. After a successful save, the main window calls ActivateWindow on the saved window, cast to DockContent, so the Save item is renamed to the new file and the window comes forward. A cancelled or failed save changes nothing, which matters for Save As when the user dismisses the dialog. ActivateWindow clears the remembered tool window when the window is a document, so a document saved after a tool-window click becomes the active window again.

Some edge cases need a look. Raising the event from ActivateWindow and from the idle handler both re-enter dockPanelTemplate_ActiveContentChanged, so it has to tolerate being called often and with a tool window that has no file. The fallbacks in menuViewXml and ViewAsHTML still scan dockPanelTemplate.Contents, and now start from the window manager's window, which may be a tool window such as the viewer. I should check that those fallbacks still pick the first suitable content. The open path in the window manager probably needs to call ActivateWindow when it reuses a new, clean window, so an opened template comes forward.

A test should show the main window and open a template into one window. It should then open a second, empty template window and put the first forward in its pane. Next it opens another file the way the toolbar's Open does. It should assert three things: the empty window is reused, manager.ActiveWindow is that window, and the menuFileSave text ends with the new file's name. Showing the form means the test fixture must dispose it afterwards.